On Mono, the summary rows under the records grid fall out of step with the grid's columns. When a column is hidden or shown, its summary cells stay where they were and the cells to its right do not move into its place, so totals sit under the wrong columns. The summary cells should always line up under their visible columns, in display order, and follow the grid on both .NET and Mono. Each row's header should still stay above any cells scrolled under it. This matters because users read totals by their position under a column.

Today LayoutSummary walks the visible columns with Columns.GetFirstColumn and GetNextColumn, records each column's left edge starting at headerWidth less HorizontalScrollingOffset, and then places each summary row's header and cells. Columns that are not in the map get their cells hidden. The layout runs on column width, display index, add, remove, state, row header width, scroll and resize events. Under Mono, hiding or showing a column raises no ColumnStateChanged, so nothing re-lays the summary out. I also don't want to depend on the GetFirstColumn and GetNextColumn walk, which probably does not honour visibility and display order reliably there. Ordering Columns by DisplayIndex and skipping those that are not Visible gives the same result using only plain properties.

To catch visibility changes, I hook the grid's Paint event as well. Visibility changes always cause a repaint, and running LayoutSummary again when nothing has moved just sets the same bounds. That means the layout must not do anything that itself invalidates or reorders controls on every pass. The per-row RowHeaders(r).BringToFront call does exactly that, and running it from Paint could keep churning the panel. Instead I rely on z-order from creation: in WinForms a control added earlier sits above later ones. The label builder already adds each label to pnlSummary before its text is set, and a row's header is created before its cells, so the header stays on top without being moved. I'll note that in the comment where the label is added.

A test should fix column widths and check that the first summary cell starts at the row header's width, that the cells' lefts and widths follow the column widths, and that after hiding a column and pumping messages its cells are hidden and the next cells move left into its place.